When several callers hit the stock service at the same moment on a fresh database, some of them can query the stock movements table before it has been created, and the call fails. Every caller that reaches the stock service should see the schema in place, with no errors however many calls arrive at once.

Today EnsureSchemaAsync uses Interlocked.CompareExchange to flip _schemaReady from 0 to 1 before it runs the CREATE TABLE batch. That guarantees the DDL runs once, but the flag says "ready" while creation is still in flight. A second concurrent caller sees 1, returns at once, and goes on to query dbo.StockMovements before it exists. A further problem is that if the DDL throws, the flag stays at 1, so later calls never retry.

I'll keep a fast path with Volatile.Read. Slow callers will wait on a SemaphoreSlim(1,1). I use a semaphore and not a lock statement because the body awaits. Inside, I check the flag again, run the script, and only then set it with Volatile.Write. Because the release sits in a finally, an exception frees the lock and leaves the flag at 0 so the next call retries. The test should start several GetOnHandAsync calls in parallel on a fresh database and expect each to return zero without error.